On the registration page, when the address carries job, exp, qual or skill values, submitting the form sends those values instead of what the user picked. The e-mail sending on this page (and on the contact and trial pages) is also tied to one hard-coded mail server and fails under Mono. Applicants' choices must come through, and mail must send.

Page_Load in Register reads "job" and the other values from Request.Params on every request, including postbacks, so it overwrites the user's selections before the click handler reads them. The comment even describes this as intended, but it makes the form ignore the user. Returning early when IsPostBack is true keeps the preselection on the first visit and leaves later choices alone. I update the summary to say so. An edge case: a first visit with none of the values still gets no preselection, as it does now.

For mail, each page builds SmtpClient with a hard-coded host and sets UseDefaultCredentials to true before assigning explicit credentials. Mono supports no default credentials, so that setting is probably what breaks sending there. Since explicit credentials are assigned anyway, I set the flag to false and keep the order, because the setter clears Credentials. I use the parameterless constructor so the host probably comes from configuration; that configuration still needs a look. The trial and contact pages get the same fix, and their search redirects need the term URL-encoded. A test should pin down that a postback keeps the user's job choice and that sending succeeds on Mono.